Several save and settings problems need fixing together. Holding Left Command and pressing Tab is meant to switch fullscreen, but it practically never does anything. The player's name is not restored when a save slot loads. Clearing all saved data leaves the save file behind, so old progress can come back. The boss-fight notice is skipped when the next level is level 30. Easy and Hard map difficulty selections are not kept either.

The shortcut check needs `Input.GetKeyDown(KeyCode.LeftCommand)` and `Input.GetKeyUp(KeyCode.Tab)` in the same frame. That means pressing Command and releasing Tab at the same instant, which almost never happens. The usual chord is Command held with Tab pressed this frame, so I'm switching to `GetKey` for the modifier and `GetKeyDown` for Tab. The toggle then fires once per Tab press.

The load routine reads other per-slot values keyed with `slotFile`, such as `soundSFXMultiplier`, but never reads `currentUserName`. I'll read it the same way, guarded by `HasKey("currentUserName" + slotFile)`. I still need to check that the save side writes under that exact key.

`clearAllSavedData` only calls `ObscuredPrefs.DeleteAll()`, yet progress can also be written through ES2 to `saveFileName`. That file survives a wipe, so I'll also call `ES2.Delete(saveFileName)`. The boss-fight check stops at `currentLevelNumber + 1 < 30`, so level 30 is never reported. Moving the bound to `<= 30` covers it, and the comment should match. That reads index 30 of `allLevelSettings` and `allLevelAchievements`, so I must check that both arrays really go that far.

Other files change too. `MapUnlocks` writes and reads `isSelectedMedium` under the Easy and Hard keys, so those flags never stick. The level button compares the global level number against the per-map number, so the selected level's frame can be wrong.

Tests should cover:
- the fullscreen toggle on a held-Command-plus-Tab press;
- the name round-tripping per slot;
- nothing reloading after a clear;
- the boss flag for a locked, star-gated level 30;
- Easy and Hard selections surviving a save and load.